BuyerDossierManagementControllerGenerated does not build as one coherent class. Its partial pieces name different base classes, and one piece is not even declared partial, so the compiler rejects them. All pieces should agree on a single base class in the BLTemplate MVC layer, so the buyer dossier management screen compiles and behaves like the other business-line management screens.

This piece declares the generated controller as deriving from AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase. Another piece names Fenlalio.CommonLibrary.MvcLib.Widgets.BusinessLine.BusinessLineManagementControllerBase, and a third uses an unqualified BusinessLineManagementControllerBase without the partial keyword. C# requires every partial declaration of a class to agree on the base class, so the class cannot build until they match. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase for this piece and the widget piece, because the controller lives in the BLTemplate namespace. The unqualified piece still needs a look: I have to confirm it resolves to the same type and add partial to it. The ReleaseName override and the perspective-folder members probably depend on what this base exposes, so I also need to confirm that it declares them as overridable.

While editing this piece I will also drop the DataControls using, which this part of the class probably no longer needs. I need to confirm nothing in this piece still references a type from that namespace. The test that matters is a clean compile of every piece, and the screen's Index link should resolve through the model's own init-action enum rather than the library's InitActionEnum.